Two test classes each carry their own copy of the logic that runs the built start program as a child process, feeds it commands on standard input and collects its output lines. They also each compute where start's build lives beside the test build. The copies are near-identical, so a fix to one easily misses the other. Each test's behaviour, including its own timeout, should stay as it is.

Today LauncherTests has a StartDll helper that walks up four levels from AppContext.BaseDirectory and points at start/bin/CONFIGURATION/FRAMEWORK/start.dll. Its RunStart builds a ProcessStartInfo on DOTNET_HOST_PATH or dotnet, redirects all three streams, writes each command, closes stdin, waits 60000 ms before killing, and splits stdout plus stderr into lines with trailing carriage returns trimmed. The other test class repeats this almost line for line. It has its own BuiltHostFolder, and its RunStart targets a copied host folder with a 120000 ms timeout. The two differ only in the folder and the timeout.

I'll pull both into one static helper in the test project. It has a BuiltHostFolder that returns the folder rather than the dll path, so CopyHost can copy it, and a Run that takes the host folder and timeout as parameters. I'm keeping each class's thin RunStart wrapper so the test bodies don't change. LauncherTests passes the built folder and 60000, and the other class passes its host copy and 120000. I won't merge into one timeout, because the copied-host runs likely need the extra time. Both classes then drop their own path and process code, and LauncherTests no longer needs System.Diagnostics. The existing tests in both classes are the check: they should pass unchanged, with the same output-line handling and the same kill-on-timeout.